On the fullscreen dialog, pressing Yes on a button that has no scaler closes the dialog, but the fullscreen switch never happens. Yes should apply the new fullscreen setting and still close the dialog. No should keep closing it straight away.

When a button is pressed, the handler calls ZoomOut if btnScaler is set. Otherwise it destroys transform.parent.gameObject at once. After that, for Yes, it probably starts the coroutine that waits with WaitForEndOfFrame and then calls Screen.SetResolution with isFullscreen. This component sits under the dialog it destroys, so the dialog's destruction also takes this MonoBehaviour with it. A coroutine running on a destroyed behaviour stops, so it never reaches SetResolution. The scaler path is left as it is; I still need to check that ZoomOut does not end up with the same problem.

The fix is to skip the immediate destroy when the button is Yes and there is no scaler. The coroutine then destroys the parent itself, once SetResolution has run, and only when btnScaler is null. No with no scaler still destroys the dialog at once. A test should check two things with no scaler. First, Yes changes the fullscreen state and the dialog is gone afterwards. Second, No removes the dialog immediately without touching the resolution.